In the report's search-condition header, condition slot 7 prints the wrong range. When its key names an item other than the special-cased ones, the header shows the From/To values stored for item 30 instead of that item's own values, so the printed search conditions mislead readers.

In the slot 7 block, the From and To labels are filled according to .mintKey. Key 2 is formatted as a time with "00:00". There is another branch before it that I still need to check. The final Else branch, though, reads gPara基本(30).lngTo and gPara基本(30).lngFrom no matter which item the key names. Any other item therefore prints item 30's range. The sibling branches already index by .mintKey, so the hard-coded 30 looks like a copy-paste slip. The fix is to index by .mintKey in both places and leave the formatting and the special cases as they are.

A test should set up item 5 with range 3 to 8 and also add an item 30 with different values, 100 to 200. It then asserts that the group header shows "商品 区分 | ～ | 3 | 8". That pins the lookup to the slot's own key and fails if item 30 leaks through again. The other condition slots probably deserve a quick check for the same hard-coded index.